The restart timer field in LevelObjectiveController has a cryptic name, `_eldtime`, and its doc comment says "Game elapsed time", which is wrong. It only counts time after the objective fails, against RestartDelay. Readers misread its purpose. It needs a clear name and an accurate description, with no change in behaviour.

Right now `_eldtime` is a private float documented as "Game elapsed time". In the update path, after the room rigidbody's mass and gravity are zeroed, it accumulates Time.deltaTime. Once it reaches RestartDelay (the check is greater-than-or-equal), RestartScene is called. The inline comment already says it accumulates across frames and is reset only by the scene reload. So it is a restart countdown, not a game clock, and the abbreviated name plus the misleading summary make that hard to see.

I'll rename it to `_elapsedtime` and rewrite the summary to say it is time since the objective was failed, counted against RestartDelay. Because the field is private, the rename stays within this class. I still need to check for any other reference in this file, including inspector or serialization use, though a private non-serialized field probably has none. The logic, the comparison and the reset-on-reload behaviour stay identical, so no new test is needed beyond confirming the scene still restarts after RestartDelay.